Several visibility properties on this component (years tabs, button bar, title, image) report false whenever the component itself is not on screen, for example before the form is shown or while it sits on a hidden tab page. Code or the designer reading them back then gets the wrong value. They should return what was last set, whether or not the control is currently displayed.

Right now YearsTabsVisible, ButtonBarVisible, TitleVisible and ImageVisible read straight through to YearsTabsCtrl.Visible, Pan_ButtonBar.Visible, Lbl_Title.Visible and Pic_Image.Visible. In WinForms, a control's Visible getter reports whether it is actually displayed, which also depends on its parents. So if the user control is hidden or its form has not been shown yet, all four getters return false even after being set to true. Anything that reads them back at that point sees the wrong state, and that probably includes the designer when it serializes them. I plan to keep the requested value in a bool field per property, return that field from the getter, and have the setter store it and still push it to the child control. Overriding Visible on the children is not an option because they are stock or shared controls. The same fix applies to the sibling components' tab, legend and button bar visibility properties.

Each field's initial value should match the child's starting state from the designer. I start all four here at true, which is probably right, but I still need to check it in the designer file. A mismatch would make the getter report the wrong value until the property is first set. A test should cover two cases. First, setting each property to true while the component is not shown and reading back true. Second, setting it to false and reading back false, with the child control hidden as well.